The SQL builder class has two private members whose names hide what they do. The field `Lo` holds the separator placed after each clause and item: empty by default, a carriage return plus line feed once formatting is turned on. `IsLike` reads like a yes/no check, but it returns a count that the WHERE builder compares against 1 and 2 to choose between `=` and `Like`. Anyone changing the generated SQL has to trace both before trusting them. They should get names that say what they hold and return. Generated SQL must stay exactly the same in both modes.

Right now the class keeps a private string `Lo` that `M_SetNoFromatMode` sets to empty and `M_SetFromatMode` sets to `\r` followed by `\n`, both built through `DBCL.Fu_All2String`. It gets appended after almost every piece of generated SQL: after the opening parenthesis and each comma in the Insert, after `Set` and each assignment in the Update, after `Select` and each column in the three database-specific select builders and `SelectSqlDoc_Other`, after the table name in the Delete, and at the end of each condition in the WHERE builder. So the field is a line break that is on or off. The name `Lo` says none of that, and the many call sites force a reader to look it up each time.

`IsLike` has the other problem. It returns `DBCL.Fu_Stra(str, "%").Length`, which is an int, probably the number of pieces the value breaks into around `%`. The WHERE loop compares that result: at most 1 gives `='...'`, exactly 2 gives ` Like '` with a `%'` ending, and anything else gives ` Like '%` with the same ending. A name starting with "Is" suggests a boolean, and someone reading `IsLike(...) <= 1` could easily misread it as "is not like". The value really is a count of parts, so the name should say so.

I'm going with a plain rename: `Lo` becomes `LineBreak` and `IsLike` becomes `LikePartCount`. I could wrap the count logic in a method that returns the operator directly, or turn the formatting flag into a bool and build the break on demand. Both would reshape the WHERE builder and the formatting setters, and that is a behavior-level refactor this task does not ask for. A rename keeps every comparison, every concatenation and the `\r\n` construction exactly as they are. That makes the change easy to review, because any line that differs in meaning would stand out.

Both members are private, so no caller outside the class can depend on the old names. The public methods `M_SetNoFromatMode` and `M_SetFromatMode` keep their names, misspelling included, because other code may call them, and fixing that spelling is a separate decision. The other fields and locals (`M_FelidList`, `M_Char`, `PosStr`, `PosEonStr`) also stay as they are, to keep this focused. I still need to check that nothing reaches `Lo` or `IsLike` through reflection or a partial class elsewhere in the project. I expect nothing does, but a search across the whole project is cheap.

Every use has to move together: the declaration, both setters, each `this.Lo` in the insert, update, delete, WHERE and all select builders, and the two `IsLike` calls in the WHERE loop plus its definition. If one is missed, the build fails rather than the behavior quietly changing, which is reassuring for a rename. I'll leave the odd double space in `private int  IsLike` as it is apart from the name.

A test should pin down that the generated SQL is byte-for-byte unchanged. For Insert, Update, Delete and each select path, it should build the statement once in no-format mode and check there are no carriage returns or line feeds, then in format mode and check `\r\n` appears where it did before. For the WHERE builder it should cover a value with no `%`, a value that splits into exactly two parts, and one that splits into more. Those three must produce the equality form, the single-sided Like and the two-sided Like respectively.